The RF signal-strength values have been renamed and consolidated to match the project's enum naming, so the designer's radio-to-room connection drawing no longer builds. It needs updating so connections still draw, and are coloured, according to signal strength.

DrawConnection currently returns early for a missing room or radio, or when the strength is SignalStrength.NotFound. Otherwise it sets the line colour by strength: one case gives green, Poor gives orange and Bad gives red. Those member names no longer match RFManager.SignalStrength, probably because of the same naming cleanup that turns Scenes.NONE into Scenes.None. So I map the old members to the new ones instead of keeping aliases. The no-signal guard becomes None, Poor becomes Weak, and the red case becomes None, since Bad appears to be folded into it.

One consequence needs a look. With the early return on None, the red case in the switch can no longer be reached. I still need to decide whether "no signal" should draw a red line or nothing. The green case and the other callers of SignalStrength also need checking against the new members. A test should check that Weak gives orange, that the strongest value gives green, and what None does.